The demo-mode tests cover only signing in with the brand's demo phone and seeing the demo card. Nothing checks that a demo account can be deleted from the profile screen. After deletion, opening "Моя карта" should ask the user to sign in again, showing the "Получить код" step. Without a test, a regression could leave the app stuck on the demo data after the account is gone, and nobody would notice.

Right now `DemoPhoneSignsInToDemoData` does the whole demo sign-in inline. It taps "Моя карта", agrees, types the demo phone and enters the code digits by matching keypad rows. Then it polls the screen in a hand-written loop with `Thread.Sleep(1000)` until "Получить код" is gone, asserts it is gone, waits for "Бонусные баллы", and finally checks that card 1003000000062 appears under "Карты". A second test needs that same sign-in. Copying it would duplicate the fragile keypad-matching step.

So I'm moving the sign-in into a private static `SignInToDemo` that returns the session. The helper can't dispose what it hands back, so it drops its own `using`, and each test takes ownership with `using var app = SignInToDemo()`. I'm replacing the polling loop with `app.WaitGone("Получить код")`. That keeps the timing rule in the session helper instead of in each test, and the `System.Threading` import is no longer needed. I still need to confirm that `WaitGone` exists on `AppSession` with the wait semantics I expect, and add it there if it doesn't.

The new test signs in, opens "Ещё", then "Профиль", waits for "Удалить аккаунт" and taps it. It waits for that button to disappear, so the deletion has landed before navigating on. It then taps "Моя карта" and expects "Получить код" again. That pins down the outcome that matters: after deletion the card screen falls back to sign-in rather than to the demo home. The existing test should still find the demo card after the refactor.